When GetEmailTemplateByTypeAndUserPrivilege is called with no emailTemplateTypeCode, it should return every template the user may use, across all types. Today it returns nothing useful. The user-level and group-level grant lookups only match grants with a null type, even though the final filter already treats a missing type as "all types". Calling with only userCode should list the templates the user or the user's group was granted.

In this method I first look up the user's SecurityGroupCode. Then I collect TransactionTemplateCode values from AcSecurityUserTemplate for the user and from AcSecurityGroupTemplate for that group, and merge the two lists. Both queries compare p.EmailTemplateTypeCode == emailTemplateTypeCode directly. When the caller leaves the type out, that comparison probably only matches rows whose type is null, as the existing comment warns. Real grants carry a type, so the code list comes back empty. Later, the final filter already reads null as "every type". The two stages therefore disagree, and a call without a type yields no templates.

I want the grant lookups to follow the same rule as the final filter. So I guard each comparison as (emailTemplateTypeCode == null || p.EmailTemplateTypeCode == emailTemplateTypeCode), keep the query inside the expression, and update the comment to match. I could branch and build two different queries, but an inline null check keeps both lookups side by side and easy to compare. The user and group queries need the same fix. Otherwise group grants would still vanish.

A test should call the endpoint with only userCode and check that a template granted under type 119 appears in the result. The existing typed call should keep returning the same templates.